The borrow-return screen no longer builds. It reads the department popup's ID and name and the Use_Serial setting through member names that the popup form and config_CustomSetting do not expose under those names. It should build and keep working: a chosen department fills both boxes, and Use_Serial still sets the grid layout.

After the user picks a department, frmBorrowReturn reads objFrmDepartment_Popup._Department_ID and _Department_Name. When it loads the serial setting, it calls _configDAO.GetValue_Config("Use_Serial", ""). The popup publishes Department_ID and Department_Name, so those are the names to use. The underscore names are probably its private backing fields. I switch to the public properties, and the tag still comes from Department_index as before. For the config call there are two possible replacements. The deposit screens use GetOther_Where, but only where they need a returned string. This code ignores the return value and reads _configDAO.DataTable afterwards, so GetConfig_Value, which fills that table, is the right choice.

frmBorrow makes the same two calls and needs the same fix. Any other form that uses the popup or GetValue_Config still needs a look. A test should check three things. Picking a department fills both the ID and the name. Cancelling the popup still clears the name. A Use_Serial value of 0, or no config row at all, still moves and enlarges the grid to 6,19.